Rule 276 in the quality model is meant to flag independent premises that share the same IdLokalu but carry different LokalnyId values. Today it checks the same thing as rule 275, flagging premises that share a LokalnyId but differ in IdLokalu. The true 276 case therefore goes unreported, and only rule 275's findings are duplicated under a different catalogue number.

The check iterates over `lokale.Values` and fills a dictionary `wartosci` keyed by `lokal.IdIIP.LokalnyId`, with the first premises' `IdLokalu` as the value. When a later premises has the same LokalnyId but a different IdLokalu, it adds catalogue error 276 with field "idLokalu". The comment even says the layout matches rule 275. So the key and value are the wrong way round for this rule. The fix is to key by `lokalIdLokalu` and store `lokalIdIIP`, then compare the stored LokalnyId against the current one. I keep the single-pass first-seen approach rather than grouping all premises per IdLokalu. That reports every premises after the first that differs from the first one, which I assume matches how rule 275 behaves.

Null IdLokalu or LokalnyId are coalesced to an empty string. Premises with empty IdLokalu will therefore all land under one key and may be reported against each other. That is worth a look, but I leave it as is here. The error arguments ("idLokalu", lokalIdLokalu) still fit. A test should use two premises with the same IdLokalu and different LokalnyId, which must give 276. It should also use two with the same LokalnyId and different IdLokalu, which must not give 276.